Three small correctness problems need fixing, each with a test. Two derived units made of the same base units, built from different arrays or listed in another order, compare equal but are not found in hash sets or dictionaries. Averaging an array of signed-byte ranges drops the fraction, so ranges 1–2 and 3–4 average to 2 instead of 2.5. Converting negative sbyte or short arrays into uint or ushort arrays should wrap the values the way a plain cast does. Unit lookups and statistics give wrong answers today, and the conversions do not behave as users would expect.

In SIDerivedUnitBase, GetHashCode multiplies the hash codes of the mulBaseUnit and divBaseUnit arrays. An array's hash code comes from the array instance, not its contents. Two units built from separate arrays therefore almost never hash alike, even when Equals says they are the same. Hash-based collections miss them. I want a hash that depends only on the elements and not on their order, because a unit like mass·length/time can be listed either way. Summing element hashes over mulBaseUnit and subtracting those over divBaseUnit does that, and it keeps numerator and denominator apart. Sorting first would also work, but it costs more and is not needed. I still need to confirm that Equals itself ignores order; the test assumes it does.

The RangeSB average overload casts the result of average to sbyte. The comment there describes this as deliberate truncation toward zero. An average of ranges is a real number, though, and the double-returning helper already computes it. Returning that value directly fixes the overload. I should check callers that may have relied on the truncated whole value.

The sbyte→uint, short→ushort and short→uint Convert overloads pass the work to the general Array-based Convert. For negative inputs that path probably does not wrap the way a cast does. It may throw or behave in some other way, and I should look at it. A direct loop with an explicit unchecked-style cast per element is simple and clear: −1 becomes uint.MaxValue or ushort.MaxValue. The length check stays in place. Other signed-to-unsigned overloads that still use the general path may need the same treatment, and I will look at them too.

The tests should check that a unit built as Length·Mass/Time is found in a HashSet holding Mass·Length/Time. They should check that ranges (1,2) and (3,4) average to 2.5 within 12 digits. For each of the three overloads, a mix of positive and −1 inputs should give the positive value and the unsigned maximum. Separately, the SIBaseUnitBase constructor's last two parameters are reordered to nameSingular, name. They are passed through to the base constructor in that order, and callers need checking against it.